Splitting a combined info string back into its parts gives wrong values. The code field comes back holding the whole tail of the string with its first character cut off, the salt and type fields are taken from the wrong places, and the original text keeps leftover pieces. Each field should come back exactly as it went in, even when the original text itself contains the separator.

Right now each step finds the first `info_salt` with IndexOf and takes everything after it as the field. For code and salt it then drops one more character, and each step removes only the separator itself, so the field's text stays in `str`. As a result `rc_code` gets salt, type and code joined together, and `rc_salt` gets a similar tail. `int.Parse` for `rc_type` probably fails, because its substring still runs to the end of the string. `rc_org` also keeps all the field text.

I will peel the fields off from the end. I find the last separator with LastIndexOf, take what follows it, and truncate `str` at that point. I do this in the order code, type, salt, and whatever is left becomes `rc_org`. Working from the right means a separator inside the original text no longer breaks parsing. That order is probably how the string gets built, but I still need to check it against the code that builds it. I no longer drop the extra character. A missing separator still gives -1 and throws, just as it did before. A test should round-trip a built string, including one where the original text contains `info_salt`, and check all four fields.